In the kit colour remapping code, the local function Um names its colour parameter with a single letter, `u`. This makes the mapping logic harder to read next to the other Portuguese names around it. The parameter should get a clear, descriptive name, and behaviour must not change.

Um takes a colour and the original Color32. It asks PapelNaCamisa for the distance and role of that colour against the best kit, `melhor`. It returns the original when the distance is above 0.03. Otherwise it picks v.S, v.P, or a choice decided by the outline versus background distance of that kit. The first parameter is called `u`, which says nothing about what it holds. The surrounding names are Portuguese (`papel`, `nova`, `saida`, `melhor`), so I'll rename it to `cor`, matching that style.

This is a pure rename inside the local function. Only the PapelNaCamisa call uses the parameter, so that is the only reference to update. Callers pass arguments by position, probably, so they need no change, though a quick search for a named argument `u:` is worth doing. Behaviour is identical, so existing remapping tests, if any, should still pass unchanged.